The official PvP ranking window still checks tournament types and ranking courses by names from an older naming scheme. The other official PvP menus (menu manager, tournament menu, watching menu) are moving to one consistent set: Pvp, Gvg, TPvP and TGvG for types, and OPvP/OPvPFinal style courses for rankings. The ranking window needs to follow the same set, so that it hides points in finals, picks the current or final ranking, and shows guild members for the right kinds of tournament.

Right now the window makes three decisions from enum members. It sets m_IsTournament only in a final where tournament_type is one of the 6-vs-6 or 3-vs-3 tournament members. It picks PvpTotalRankingCorse FINAL or NOW from m_IsFinal. When a bar is selected, it fetches guild members through m_TeamInfoWindow.SetGuildMenbers if the type is the JIBU 6-vs-6 ranking or the 3-vs-3 tournament. The sibling menus now compare against Pvp, Gvg, TPvP and TGvG, and against the OPvP/OGvG ranking courses. This window has to use the same vocabulary, or it will disagree with them about what each tournament is.

I am keeping every decision's shape and only remapping the members. The two team-tournament types, TGvG and TPvP, are the final-only cases where points are hidden. Final and non-final map to OPvPFinal and OPvP. Guild member display applies to Gvg and TPvP, which matches the existing "guild point display" comment. I could pick the course per type the way the menu manager does, choosing between the OPvP and OGvG courses, but that would change which ranking this window asks for. So I am not doing it here. Whether a guild-type tournament should read the OGvG course in this window still needs a look. The inline comment about "6 vs 6 or 3 vs 3" now describes the members only loosely, so I should check it.

A test should pin down three things. m_IsTournament is true only when final and the type is TGvG or TPvP, and false for Pvp and Gvg, and false for any type outside a final. The non-final and final rankings request OPvP and OPvPFinal. Selecting a bar loads guild members for Gvg and TPvP only.